When the config file is not valid XML, or is valid XML with no Config element, the startup repair fails instead of falling back to the built-in defaults. Such a file should just leave the editor running on the default settings, so it still starts.

Right now `RepairConfig` loads the embedded `XML_Config` resource into `ConfigXml.OwnerDocument` and then selects `//Config` from it again. That only works when `ConfigXml` already holds a usable node. When the file is truncated XML, or its root is something other than Config, `ConfigXml` is probably null. Its getter may also go back to the file and fail a second time. Either way, the repair that is meant to rescue this case never gets to load the defaults. I will stop going through `ConfigXml` at all. Instead I will load the resource into a fresh `XmlDocument` and point `m_xmlConfig` at that document's `//Config` node, so the broken file is never touched again.

I still need to check that saving and the other accessors work through `m_xmlConfig` or its owner document, and do not hold on to the old document. The test should cover two cases: a truncated `<Config><GilAddress` and a well-formed `<Settings />`. For each, it reloads, calls the non-public static `RepairConfig` through reflection, and asserts that `GilAddress` comes out as 2054AA08.